The UI client cannot tell the core to take the short id the engine reports after a Telegram bind. It also cannot ask the core to rebuild the device configs from the account right away without waiting for the core's own schedule. Both calls are needed so the UI can react to core events after binding or when configs go stale. Separately, the checkout location parameter should be named for what callers actually pass, a country.

CoreClient wraps the core's named-pipe methods as thin Task<JsonElement> calls over Pipe.InvokeAsync, each with an anonymous object whose snake_case property names become the params. The wrapper has nothing for adopting a short id or for reconciling subscription configs. The main view model now routes core events to the page view models, and the subscription view model's OnEventAsync is internal for that reason. Those handlers probably need to call these operations after a Telegram bind. I'll add ApplyShortIdAsync, which sends short_id to "subscription.apply_short_id", and ReconcileConfigsAsync, which sends force to "subscription.reconcile". force defaults to false so the core keeps its own schedule unless a caller overrides it. Both follow the existing style, with no extra logic on the client.

In MeCheckoutAsync, the locationCode parameter becomes country, since callers pass a country. The wire key stays location_code, and an empty string still goes out when the value is null, so nothing changes for the core. Callers that pass it by name need checking. A test should pin down the method names and the serialized params, including force being false by default.